Several test classes each carry their own private helper that wipes the game state, writes a handful of saved integer values, saves them and restarts the game. The helpers do the same work, take untyped key/value lists that are only checked by casts at run time, and are starting to drift apart. The setup of "a player with these saved values starts the game" should live in one shared place with typed pairs, so every test expresses it the same way.

In MainMenuTests the private Start helper takes a params object array and treats it as alternating keys and values. It calls Play.Fresh, casts each pair to string and int for SPlayerPrefs.SetInt, calls SPlayerPrefs.Save, then Play.Again. A miscounted or mistyped list only fails when the indexing or the cast throws. ShopTests has OpenShop doing the same thing with MoneyCount written first. MissionsTests and DailyRewardsTests have their own variants that also mark the tutorial as done and set the last reward date. The same loop lives in several places.

I want one shared entry point on Play that takes tuples of a string key and an int value. Then the compiler checks the pairs, and a call like Play.Saved(("MoneyCount", 50), ...) reads at a glance. In MainMenuTests each Start call becomes a direct Play.Saved call, and the Start helper can go. I'm not folding OpenShop away. It still adds the shop-opening steps, but its body can prepend the coins pair and hand everything to Play.Saved. The after-tutorial setup also becomes a shared Play.AfterTutorial taking the same tuple pairs. One order detail needs care. Where a helper writes fixed values after the caller's pairs, the later write wins on a duplicate key. The shared version should keep an order that doesn't surprise callers.

The tests themselves shouldn't change meaning. RateUs still starts with 1, then 5 launches and zero lives. The reset test still starts with 50 coins, level 2 and red boots. If they pass with the shared helper exactly as before, the helper reproduces the old setup: fresh state, values saved, game started again.